In the dialplan parsing, the flag read from the third field of each room entry is called `mode`. That name says nothing about its meaning, so readers misread which way it sets the physical handset. It should be renamed to say what it means. Behaviour must not change.

For each room, the loop sets a boolean from `room.Value[2].Equals("1")`. When the dialplan code in `room.Value[3]` parses as an int, that boolean picks `PhonePropertyEm.NBTYPE_NONE` for true or `NBTYPE_EXIST` for false on `newRoom.phoneProperty.physicalPhone`. So "1" means the room has no physical phone. The name `mode` hides that, and a reader could easily take true to mean a phone is present. I'm renaming it to `noPhysicalPhone` so the condition reads correctly at the point of use. This matches the other cleanups going in alongside, such as the `shiealdAddress` spelling fix and the `address` to `Element` rename.

This is a pure rename: the comparison with "1", the branch, and the later block-code override all stay as they are. The comment below still says "mode said no physical handset", so I should probably update that wording too. Any existing test of dialplan parsing should pass unchanged. A useful test would pin down that "1" in the third field gives `NBTYPE_NONE` and any other value gives `NBTYPE_EXIST`.